The auto-updater has two faults. First, the plugin description file stays locked after it has been read, which can get in the way when it is opened again. Second, the check that the first and last download parts were modified close in time can miss gaps of whole days. Both should be fixed so updates stay consistent.

When loading the plugin file, `pluginreader` is passed to `XmlDocument.Load` and then left open. Right after that, the same `filename` is opened again through `XPathDocument`. A reader that is still holding the file can interfere with that second open, and it also leaks a handle. Once `document.Load` returns the reader is no longer needed, so I close it immediately after. A using block would be cleaner, but whatever opens the reader probably sits earlier in the method and needs a look, so an explicit `Close()` is the smaller change.

The second fault is in the comparison of `last_modified_last_part` with `last_modified_first_part`. `diff.Hours` is only the hour component of the TimeSpan, from -23 to 23. A gap of one day and two hours therefore reads as 2 and passes the check. `TotalHours` gives the full span, so I use it both in the `> 5` test and in the trace message. It is a double, so the message may now show a fraction. A test should confirm that a 26-hour gap fails while a 4-hour gap still passes.